The socket client has three faults. A long burst of data that the server sends at once, so that reads keep completing immediately, grows the stack with every read and can overflow it. If CloseSocket is called from another thread while the client is handling a server-side drop, the two can deadlock and CloseSocket never returns. If the client is closed while a connect is still pending, the late connect result can be retried or reported anyway. A closed client should stay closed, CloseSocket should always return, and any length of fast stream should arrive intact.

Right now ReceiveHandler runs inside a stream lock. After passing the received bytes to onReceiveBytes it calls socket.ReceiveAsync again, and when that completes synchronously it calls ReceiveHandler directly. The lock is re-entrant, so this works, but each immediate completion adds a stack frame while the lock is still held. On a zero-byte read or a socket error it logs "Lost Connection !" or the error, then calls CloseSocket(LostConnection) while still holding the stream lock. CloseSocket takes connectAsyncLock first. If another thread enters CloseSocket at the same moment, it holds connectAsyncLock and waits for the stream lock, while the receive thread holds the stream lock and waits for connectAsyncLock. Neither can proceed.

For the recursion, I want a synchronous completion handed to the thread pool rather than handled through a loop inside the handler. Queuing ReceiveHandler(s, e) and returning lets the lock be released and keeps each call shallow. The event args are not reused until the queued call runs, because no other ReceiveAsync is started before then. For the deadlock, both failure branches will only log inside the lock, and a single CloseSocket(LostConnection) will run after the lock is released. That way the locks are never taken in the opposite order. The success path returns early so it never reaches that close.

ConnectHandler takes connectAsyncLock and treats any failure as a reason to retry or report. When CloseSocket runs while an async connect is in flight, that connect later completes on a socket the client has already dropped. I will have it return early when s is no longer the current socket. Because the check runs under connectAsyncLock, it should be consistent with CloseSocket swapping the socket, but I still need to confirm that CloseSocket replaces or clears socket under that lock.

The tests need to cover three cases. A stream of 70 frames of 60000 bytes written in one go must arrive as 70 equal packets. A DebugLog hook that sleeps after "Lost Connection" keeps the receive thread in its handler, and CloseSocket called from a task during that sleep must return within the timeout and be followed by one close. A listener with backlog 0 and one queued socket holds the client's connect pending, with ConnectInterval at 0. After CloseSocket the next close must be reported as Success, and there must still be only one "TryConnect" line a little later.